Irvis day archive rows are not being stored correctly. A reply that no parsing step marks with an error can be treated as failed, so the row is dropped. When a row is kept, its key is the start of the requested day rather than the time the archive record holds. For a day record such as 15 January 10:00, the key should be 15 January 10:00. Without that, rows do not line up with the archive timestamps users see. A test should pin this down.

Today the row-storing step after parsing keeps the row only when data.Error is Processing or Ok. Anything else returns early. The three ResponseAnswer paths that parse multi-tag replies use the same check. A reply that nothing marked seems to carry Unknown, which is probably the default state, so an unmarked archive reply falls into the error branch and no row is stored. I need to confirm that Unknown really is the untouched state and that Processing is not set somewhere I'm relying on. The plan is to replace Processing with Unknown in all four checks, so "no step objected" counts as good.

The key has a second problem. The code always writes data.TableKey = data.EquipTask.RowKey, which replaces whatever GetParsedArchive assigned. For archives, the record of 14 January 10:00 is reported dated a day later, 15 January 10:00. The row value already shows that date, but the key gets the requested day's midnight. I'll use data.TableKey ?? data.EquipTask.RowKey. Archive parsing keeps its own key, and other replies fall back to the task's key as before. This relies on TableKey being null for non-archive replies, which I should check. Keying every row by the value's time instead would change current and instant replies, so the null fallback is narrower.

The test builds an RS_4 driver in parse-only mode with a day span. It pre-loads a tag with one recorded response of 14.01.2024 10:00 and answers with a bare 0x46 reply with no further records. It then asserts a single row whose value starts with "\t15.01.2024 10:00:00\f" and whose key is 15 January 10:00, not the task's RowKey of midnight.